The service methods that post to the NF web APIs (AtorInteressado, ConsultaNFeEntradaLista, manifestation, XML manifestation, RecebeNFeEntrada and AlteraNFeEntradaStatusHubFiscal) store the raw HTTP response in a local called `reter`, a name that says nothing about its contents. Their catch blocks also call `.ToString()` on `ex.Message`, which is already a string. This is part of a wider readability cleanup across the infrastructure services. I want these methods to read clearly, with the response variable named for what it holds and no redundant conversions, while behaviour stays exactly the same.

Each of these methods does the same thing. It serializes a request DTO with JsonSerializerHelper and awaits comunicacao.ExecutaHttpAsync with TipoHttp.POST, an endpoint and the JSON content type. The string that comes back goes into a local named `reter`, and that string is then deserialized into RetornoPadrao, DadosNfEntradaRetorno or DadosNfEntradaStatusHubFiscal. In several of the catch blocks the exception becomes a WEB error through msgErros.RetornaErro(CodigosErro.WEB, ex.Message.ToString()), and in ManifestaXmlAsync and RecebeNFAsync the exception variable is named `erro`.

Nothing here is broken. The problem is only readability. `reter` does not say that it holds the raw response body. The `.ToString()` on Exception.Message does nothing, because Message is already a string, and it makes a reader stop to wonder whether a conversion is needed. Other services are getting the same treatment: an unclear field name in Comunicacao is becoming `_unitOfWork`, magic numbers are being replaced by enum casts, and the same `.ToString()` calls are being dropped there. So I'll keep this file in line with that work.

I'll name the local `retornoString`. It pairs with the typed `retorno` / `retornoNFEntrada` it deserializes into, so the reader sees the raw-versus-parsed split at a glance. I considered a name like `json` or `response`, but the file mostly uses Portuguese names, so a Portuguese one fits better. I'll also leave the exception variable names alone. Renaming `erro` to `ex` would make the file more uniform, but it widens the change without helping clarity, and the log calls that use `erro` would need edits too.

The only edge case to check is that removing `.ToString()` changes nothing. Exception.Message is never null in practice. Even if a custom exception returned null, the old code would have thrown a NullReferenceException inside the catch block, so the new code is at worst more forgiving. Beyond that, both versions pass the same string to RetornaErro. The renames are purely local, each `reter` lives inside a single try block, and I'll use the same name in every method so nothing clashes.

There is nothing else to change in this file. The endpoints, content types, the logging through _logger.LogAsError and LogAsInformation, the timing calls that use comunicacao?.Tempo_Autenticacao, and the DevolveXml handling that clears XmlCompactado unless the caller asked for it all stay as they are. I'll still do a quick search for any leftover `reter` or `Message.ToString()` in this file, so that it ends up consistent with the other services being cleaned up alongside it.

For tests, the existing behaviour is what has to stay fixed. When a mocked Comunicacao returns a valid JSON body, each method should produce the deserialized object unchanged. When the HTTP call throws, methods that map exceptions to CodigosErro.WEB should return a RetornoPadrao whose message contains the exception's Message text, just as before. For ManifestaXmlAsync and RecebeNFAsync, a test should also confirm that XmlCompactado is cleared when DevolveXml is false or null, and kept only when it is true. None of these expectations should need to change.